The class that holds the entries of the workbook metadata part's metadataTypes list is named CellStyle, and its summary calls it a set of cell style flags. That makes the code misleading, because these are metadata types, not cell styles. The type should be renamed to say what it is, with reading, writing and construction of metadata left unchanged.

RichValueMetadata keeps its metadataTypes list as a List of CellStyle. When it registers the XLDAPR and XLRICHVALUE types, it builds CellStyle objects and puts the type name in FormatCode, with FontId set to 120000. The reader's ReadMetadataType returns a CellStyle, and the writer iterates the same objects and passes each to WriteMetadataType. Nothing in this path has anything to do with cell formatting, so the name, and the summary describing "cell style flags", suggest a link that does not exist. I am renaming the class to MetadataType. A wrapper or alias would keep the misleading name in use.

This is a pure rename. The fields (FormatCode, FontId and the flags) keep their names for now, so the serialized attributes stay the same. The class declaration, the Parts field and both Add calls, the reader, and the writer's foreach and WriteMetadataType signature all have to change together. The stale summary on the class probably also needs a look. A round-trip test should check that the metadata XML is unchanged.